Exiting a trigger the player never entered should do nothing and report "The player isn't in" followed by the trigger name. Today the scripted "exit" command probably still runs the trigger's exit behaviour, so a gun properties panel can vanish from a store exit that could never happen in real play.

The scripted "exit X" command probably fires X's exit handling whether or not the player is inside X. In the engine, an exit only ever follows an enter, so this lets tests reach states the game cannot. For example, "exit AS" could hide the open AK47 properties panel, and the test would then check behaviour the game never has. I plan to make the command harness keep track of which triggers the player is currently in. An exit for any other trigger returns "The player isn't in X" and changes nothing. I prefer this to guarding every script's exit handler, because the harness is the one place the impossible call comes from, and the game scripts are right for real play.

Once enters are tracked, the store test should be played out the way a player would. So it enters SA before entering textLabel_AK47. What SA is, and whether the store needs it, still needs a look. The test should pin three things: the exact refusal text, that gunPropertiesPanels[0] stays active, and that the gun-close audio has still been played only once.